The challenge flow in ClientChallengeComponent still reaches the chat box through the ChatAccess name. That name is only a global alias for IGameUI, one of many such aliases pointing at the same type. We want to drop the ChatAccess alias so readers stop mistaking it for a separate chat service, and so there is one fewer redundant name to keep up. Every challenge system message must keep appearing exactly as it does now. This covers cancel, accept, decline, expiry, incoming invitation and each cancellation reason.

Today every chat notice in this component goes through ChatAccess.GetChat().LocalSystemMessage(...). The notices fire when the player cancels an outgoing challenge, when the receiver accepts or declines, and when the outgoing invite expires. They also fire when an invitation arrives, when the player accepts or declines it, and in each branch of the switch on challengeCancelReason. In the global using list, ChatAccess is declared as an alias of IGameUI. So the receiver of GetChat is already IGameUI, and ChatAccess is purely a second name for it.

The problem is the naming, not the behaviour. A reader meeting ChatAccess assumes a dedicated chat accessor with its own lifecycle, but it is the same static surface as TFUtils, Universe, Util and the other aliases. I want to remove the ChatAccess alias from the global using file. Once it is gone, this file stops compiling unless its call sites name IGameUI directly or through another remaining alias.

One option is to keep the alias and leave this file alone. That keeps the misleading name alive, which defeats the purpose. Another is to swap in one of the other remaining aliases, such as Util or ClientUtils. That just trades one vague name for another, and those aliases are probably slated for the same cleanup. Writing IGameUI.GetChat() directly is the only choice that matches what the compiler already resolves and needs no further churn. The semantics stay identical, because an alias and its target bind to the same type.

The edits are a mechanical rename of the receiver at every call site. The arguments stay untouched: the TextID keys, the string.Format with receiverDisplayName or senderDisplayName, and SERVICE_UNAVAILABLE still passing the unformatted text. The ordering also stays as it is. In the decline path the chat message still precedes AnswerChallengeInvite(false), and the field is cleared only after the answer is sent, as the comment requires. In the accept path incomingChallengeInvite stays set. The outgoing-accept branch still dispatches the UIChallengeScreen open event after its message. I must not touch any of that while editing the neighbouring lines.

Beyond this file, removing the global alias breaks any other file still spelling ChatAccess, so I need a project-wide search for the identifier. I also need to check that no local type or member elsewhere is named ChatAccess, since it would then start resolving differently or fail to resolve. I also need to confirm that GetChat is really a member reachable on IGameUI. The alias compiling today strongly suggests it is, but the search will confirm it.

For verification, the main check is that the project builds with the alias deleted and that no ChatAccess references remain. Behaviourally, a test should drive each path and assert that LocalSystemMessage receives the same text as before. That means the outgoing cancel, accept, decline and expiry paths, the incoming invitation with its accept and decline, and every ChallengeCancelledReason including the default branch. The assertion should cover the correct display name substituted. It should also hold the state transitions on outgoingChallengeInvite, incomingChallengeInvite and lastChallengeInviteCallback unchanged.